When a single card is bought from the pray shop, the reward panel shows the drawn card's name right away, before the animated item list has finished playing. The card should only appear once the item reveal completes, so the sequence reads in order.

In PrayRewardUI the method that opens the reward calls ShowItemList with a callback that runs OnShowFinish. ShowCards is then called straight after ShowItemList returns, not inside that callback. Since ShowItemList probably runs asynchronously, the card shows up in parallel with the item animation instead of after it. The fix is to call ShowCards inside the completion callback, after OnShowFinish. I won't add a separate flag or delay, because the callback already marks the point where the items are done.

The existing shop test should pin down this order. I'll give rewardUI two item slots so there is something to animate. InGame.Deeper probably holds the reveal back long enough to observe it. After confirming the purchase, I'll wait for the reward panel to activate and assert that cardName is empty, treating null as empty. Then I'll wait for finishShow and assert that cardName is filled. The existing checks on the drawn card and exItemText stay as they are.